The list-fetching methods on the partial CRUD class have inconsistent names that do not say which entity they return: Page, ALL, GetPage, LIST, and others. The TaxableItemRate paging methods should use the entity's name, like the other entity overloads, so callers can find them and tell them apart.

The two paging methods are called Page. One takes a search string, page and row count. The other also takes a string f and an int v, which are appended to the query built by Models.TaxableItemRate.ALL. Both return DTO.TaxableItemRate over the reader from Utils.V. Because CRUD is partial and spread over many entity files, a bare Page name says nothing about the entity. It also risks clashing with another entity's Page when the parameter lists match, as with the TransType variant. Naming the methods after the entity matches the existing pattern, where the overloads are told apart by their parameters.

I am renaming both to TaxableItemRate and keeping their signatures and bodies unchanged. They overload on (string, int, int) and (string, string, int, int, int). I still need to check that no other TaxableItemRate overload in CRUD has the same signatures. Inside CRUD, the bare name TaxableItemRate now also names methods. The bodies already use the fully qualified ErpWeb.Services.Models.TaxableItemRate, but the return type List<TaxableItemRate> probably needs a look to confirm it still resolves to the model type. Every caller of CRUD.Page for this entity has to be updated. A test should confirm that both overloads return the same lists as before.